In the quiz question window, the sounds for answers are swapped. A wrong answer plays the "correct" clip and a right answer plays the "error" clip. Players get contradicting feedback. Each outcome should play its matching sound, and a test should guard against regression.

In QuestionController, SayError calls AudioManager.i.PlayClip with AudioManager.i.correct, and SayCorrectAnswer plays AudioManager.i.error. The spoken lines are right: "Попробуй ещё раз." on error and "Правильно, молодец пионер." on success. Only the clip arguments are crossed. The fix is to swap those two clip references. It's a two-token bug, so I won't reshape the methods or add a parameterised helper.

The existing GameTests scenario already answers wrong first (index 1) and then right (index 2). It checks the text and the enabled state of the buttons, but nothing about audio, which is why the swap went unnoticed. I'll wrap each scene.Answer call in Printed and assert that the output contains "plays once error" for the wrong answer and "plays once correct" for the right one. This probably relies on the test audio double logging clip names in that form, which I still need to confirm. The text and button assertions that follow stay as they are.